The test suite has overlapping facts. The data tests roll a level's random gacha cells in one fact, and the garage tests roll gacha rows in another. We want fewer, consolidated tests that still check the end-of-level-row gacha ranges, so coverage holds while the suite is leaner.

In the data tests, RandomGachaCellsAreRolledWithinTheEndOfLevelRow loops over 20 seeds. On each seed it calls Random.InitState, reads "Level_0" through LevelsCSV.ReadLevels, takes level info 3, and checks three things: gachaLugnuts is 50 or 200, gachaLightning is 0 or 5, and gachaMagnets falls in 0 to 1. The garage gacha test already loops over seeded rolls of a LevelInfo for the store zone. That makes it the natural home for the same seeded check on the level table's "random" cells. Keeping the check in both places just duplicates the seeding loop.

So I'm deleting the fact from the data tests and folding its assertions into the garage loop, which runs 200 seeds instead of 20. The ranges stay exactly 50/200, 0/5 and 0–1 for level index 3. The other data tests, such as the wallet one, remain as they are.